Saving brand CN multipliers does nothing when BRAND_CNMULTIPLIER is empty, such as on a fresh project. The rows from the brand table are never written, so the multipliers are lost. Saving should fill the table whether or not it held rows before.

The save routine first runs "DELETE FROM BRAND_CNMULTIPLIER" through clsObjectClass.objCommon.ExecuteQuery and keeps the returned count in intChk. The insert loop over dtBrandCN.Rows runs only when intChk > 0. A delete on an empty table affects zero rows, so the loop is skipped and nothing gets saved. The comment above even states that this behaviour is intended, but it is exactly the bug. The first save into an empty table silently does nothing.

My fix is to relax the condition to intChk >= 0. A zero count means the delete succeeded and there was nothing to delete. I assume ExecuteQuery returns a negative value on failure, so the inserts are still skipped when the delete fails, but that still needs a look in ExecuteQuery. I also need to check whether it can return -1 for reasons other than failure. I could drop the guard entirely, but then a failed delete could be followed by duplicate inserts. The comment needs rewording to match the new behaviour. A test should save into an empty table and find all of dtBrandCN's rows there. It should also save into a populated table and find the rows replaced, not duplicated.